When the localisation download fails, the app still saves the server's version list as if the new language files had arrived. On the next launch the versions look current, so the missing or stale languages are never fetched again and players keep seeing old or untranslated text until the server bumps a version. Separately, the response handlers parse the server response before checking whether the request succeeded, which can throw on a failed request. A failed download should leave the saved versions untouched so it is retried next time.

Right now updateLocalisations fetches the server's versions, compares them with the saved versions.json, and for any newer or unknown languages calls downloadLocalisations with a callback. That callback unconditionally calls storeLocalisationsVersions with the server's list and then finish. The comment even says so: downloadLocalisations reports back whether its request succeeded or not. So after a failed download the local version file claims everything is up to date, and the comparison on the next run finds nothing to fetch. That is the bug.

The downloader already knows the outcome, since its postHTTP callback receives success. The simplest fix is to pass that flag out: change finish in downloadLocalisations from System.Action to System.Action<bool> and call finish(success). In updateLocalisations the delegate takes bool downloaded and only stores the versions when it is true, while still calling the caller's finish either way so the app doesn't hang waiting. I considered moving the version save into downloadLocalisations itself, but it doesn't have the version list and that would mix responsibilities; I also considered not calling finish on failure, like the version request does, but callers probably depend on finish to continue startup, so that would be a behaviour change they'd need to check.

While here, each postHTTP handler (version fetch, template export, download) parses response into JSONObject before checking success. On a failed request the response may be empty or an error body, and the parse could throw before the error log runs, which for the download would also skip finish entirely. Moving the parse inside the success branch fixes that in all three places. The template export doesn't even use responseJson in the branch visible here, but keeping the parse inside the success branch is harmless and consistent.

Edge cases: a partial success where the server returns success but only some languages would still store all versions; that's outside this change. When nothing is out of date, finish still runs immediately as before. The version-request failure path still never calls finish, which the doc comment keeps stating. downloadLocalisations is private, so its signature change should only affect this caller, though I'd grep to be sure, and update the header comment and the updateLocalisations summary to say versions are saved only after a successful download.

A test should stub ConnectionTask.postHTTP: with the version request succeeding and the download failing, versions.json must be unchanged and finish must still be called once; a following run must request the same languages again. With the download succeeding, versions.json must hold the server list. Also a failed request with an empty or non-JSON response must not throw.